The package relationship model is the odd one out among the engine models. It carries its own hand-written property-change plumbing: its own event, a private setter helper with a special case for the display name, and an empty error-refresh method. This duplicates what the shared model base already offers, and it risks the relationship behaving differently from other models wherever the shared base is expected. I want the relationship to sit on the common model base like its siblings, with the same observable behaviour as today. Setting the package or the package name should still also notify about the display name, and only when the value really changes.

Today `PackageRelationship` implements `IPackageRelationship` directly. It declares its own `PropertyChanged` event, and it has a private `Set<T>` that returns nothing. That helper fires the change for the property, and then, by checking `propertyName` against `Package` and `PackageName`, also fires `DisplayName`. It also has an empty `RefreshErrors`, because a relationship has no errors of its own. All of this is probably what `ModelBase` already supplies. I still need to check that `ModelBase` exposes the event, a `Set` that reports whether the value changed, `RaisePropertyChanged`, an overridable `Name`, and a `RefreshErrors` that the relationship can inherit without doing anything. If `RefreshErrors` is abstract there, I have to keep a no-op override.

I'll derive from `ModelBase` and drop the local event, helper and empty method. I won't keep a private `Set` that hides the base one. That would keep two notification paths. The name-string special case in the old helper is also brittle. The cleaner way is to make the dependency explicit in each setter: `PackageName` and `Package` each call the base `Set`, and only when it returns true do they raise `DisplayName`. That keeps the old rule that nothing fires when the value is equal. `Name` becomes an override that still routes through `PackageName`, so renaming keeps notifying both `PackageName` and `DisplayName`. The constructor passes null to the base. I take that to be the parent or owner argument, which a relationship doesn't have. I should confirm that `ModelBase` tolerates null there. The `using` lines for `ComponentModel` and `CompilerServices` are no longer needed.

The other fields, such as `_version`, `_constraint` and `_versionType`, are set through their own property setters. I assume those now bind to the base `Set`. That needs a look so that their signatures still compile and still notify. Tests should pin down four things. Setting `PackageName` raises `PackageName` and `DisplayName`. Setting `Package` raises `Package` and `DisplayName`. Assigning an equal value raises nothing. Setting `Name` behaves the same as setting `PackageName`.